On Mono, the "Duplicates" column the duplicate search puts in the grid doesn't draw: its table style never gets bound to the data column, so the "Duplicated" marks aren't visible. It also needs to work on a repeat run after the column was already there, not only the first time.

Right now busca_duplicados adds the "Duplicates" column only when dt has exactly three columns, then calls grid_con_duplicados to set up the four-column style. As I understand Mono's DataGrid, a column style is bound to its column only when the table's columns change. Since the style is mapped after the column is added, the fourth style probably ends up with no PropertyDescriptor and nothing is drawn. I could rebind the style by hand, but it's cleaner to change the order: drop an existing fourth column, map the styles through grid_con_duplicados, then add the column again. The columns change after the style exists, so the bind happens on every run, including a second click while the column is still present. b__ver_tabla_duplicados_Click still drops the column; only its comment needs rewording, because the Count = 3 check goes away.

To test this I'm adding a helper, EstiloDuplicados, that returns the name of the fourth style's PropertyDescriptor, which can be Nothing. The duplicate tests should assert it equals "Duplicates" after the first click. They should assert it again after the later click that leaves four columns, so the repeat run is covered too.